The ribbon customization constructors (RibbonGroup, RibbonActualPersonGroup, ActualPersonPaneItem and friends) now name their parameters after the properties they set: Caption, IsDefault, IconKey, Commands, RibbonItem and Description. This manager still passes named arguments under the old names (label, persistable, icon, items, command, description), so it no longer builds. It needs to use the current names so the project compiles again. The default ribbon category must come out exactly as before, with the same groups, captions, icons, commands and default flags, and the person pane registered only once.

Right now CreateDefaultRibbonCategory builds a RibbonActualPersonGroup with persistable and command. It builds three RibbonGroup instances ("Allgemein", "Teilnahmeverlauf", "Schnittstellen") with label, persistable, icon and items. BuildRibbonItems registers an ActualPersonPaneItem with label and description, guarded by a null check on GetCommand(RibbonCommandIdentifier.ActualPersonPane). Every one of these calls uses named arguments, so renaming the constructor parameters breaks each call site. The values themselves are fine; only the names are stale. The new names match the properties: persistable becomes IsDefault, label becomes Caption, icon becomes IconKey, items becomes Commands, command becomes RibbonItem on the person group, and description becomes Description.

I keep the named-argument style and only swap the names. I don't want to switch to positional arguments. That would hide which value is the caption and which is the icon key, and it would tie us to parameter order, which can change without any compile error when two adjacent parameters share a type, as the strings here do. Adding overloads that accept the old names would leave two spellings alive, which is worse. RibbonActualPersonGroup lives in Priletra.life.Ribbon.Customization rather than Raldero, so I still need to check that its constructor really takes IsDefault and RibbonItem now. Not every parameter is being renamed: RibbonCommand calls elsewhere still pass attention in lowercase, so I won't guess beyond what the signatures say.

The same rename has to go through the other managers that build groups and commands. On RibbonCommand, title and description become SuperTipHeader and SuperTipContent, command becomes Command, and param becomes CommandParameter. On the online-libraries group, items becomes RibbonItems. The null-check guard and its comment stay as they are, so the shared person pane is still registered only once across tabs. First, the build has to succeed. Beyond that, a test should check that the default category holds the same groups, in the same order, with the same captions, icon keys and command lists, each marked as default. It should also check that building items twice leaves exactly one ActualPersonPane entry.